In the tree view's shift-click selection handler, the list that gathers nodes to add to the selection is called `temp`. That generic name says nothing about its role, so the code is harder to read. I want it renamed to describe what it holds, with selection behaviour left exactly as it is today.

In the shift branch of the selection handler, a local list collects nodes to append to `_SelectedNodes`. There are three cases. If `FirstNode` and `e.Node` are the same node or one is an ancestor of the other, only the clicked node is collected. If they are siblings, the run between them is collected. Otherwise both endpoints are collected. In every case a node already in `_SelectedNodes` is skipped, and the list is then merged with `AddRange`. Because the list is named `temp`, a reader has to trace it to the end to learn that it holds the newly added nodes. The name `added` states that directly.

This is a pure rename. I am not restructuring the method or changing how `_SelectedNodes` is filled. Every use of the variable in the branch has to be renamed, including the final `AddRange`, or the code won't compile. Other vague locals, such as the method list `l` in the menu-building code, are probably worth the same treatment. Existing shift-selection tests should pass unchanged.